The mic level meter and speech-probability bar code is cluttered with `(float)` casts on values that are already floats. This happens in the smoothing update, the HUD meter, the main window meter, the AI speech bar, and inside the level bar drawing helper. The casts do nothing, but they make readers wonder whether some value is secretly a double or an integer, and they trigger redundant-cast hints in the editor. Please remove this noise so the meter code reads plainly. The meters must look and behave exactly as they do now.

The smoothing step moves `_smoothedLevel` toward `rawTarget` with `Mathf.Lerp`. It uses a speed of 25 when the level rises and 8 when it falls, scaled by `Time.unscaledDeltaTime`. It also moves `_smoothedVad` toward `vadTarget` at a speed of 15. In both calls the target is wrapped in `(float)`. `vadTarget` is declared as `float` on the line just above, so that cast clearly does nothing. The same habit appears wherever `_smoothedLevel` or `_smoothedVad` is passed to `DrawLevelBar`, and again inside `DrawLevelBar` where `value` and `thresholdMarker` are divided by `maxScale` before `Mathf.Clamp01`.

There is no bug here, only misleading noise. A cast hints that a type conversion is happening. Here the values are probably all floats already. `_smoothedLevel` and `_smoothedVad` are assigned straight from `Mathf.Lerp`, which returns a float. `thresholdMarker` is compared against `0f` and receives gate marks built from float config values. I still want to check the declarations of `rawTarget`, the two smoothed fields, and the `DrawLevelBar` parameters before I drop the casts. If any of them turned out to be a double, removing the cast would break the build rather than change behaviour. A compile error would expose that at once.

I could instead change some field to a different type and keep the casts, or add a helper that normalises the value. Both would be more churn for nothing. The simplest fix is to leave every type as it is and delete the casts that restate them. I will not touch the smoothing speeds, the 0.35 and 1.0 scales, the gate-mark conditions, or the 0.001 threshold below which no fill is drawn. The comments that describe those numbers stay true.

The edge cases are the sentinel and the clamping. A gate mark of -1 still means "no marker", because the `thresholdMarker >= 0f` check is unchanged. `Mathf.Clamp01` still bounds both the fill fraction and the marker position. Float-to-float casts have no effect at runtime, so zero, negative, and over-scale inputs behave the same before and after. Nothing else in the file, and no other file, needs to change. I should still search the rest of the mod for the same redundant casts on these fields, in case the cleanup should be applied consistently.

For verification, the main check is that the project still compiles, which confirms the values really are floats. A test, or a quick manual pass, should pin down that the HUD bar and the main window bar fill the same fraction for a given level. It should also confirm that the gate line only appears when its switches are on, and that the AI speech bar still scales 0 to 1 and stays blue. If there is a way to call `DrawLevelBar` with known inputs, I would assert its normalized fill and marker position for a level of 0.1 on the 0.35 scale, and for a gate threshold at the slider maximum.